Several local variables in the main game class have names that say nothing, or the wrong thing, about what they hold. The HUD layout code stores the shared left edge of the objectives and timer text in "tempTimerPositionWidth", and the two heights in "tempTimerPositionHeight" and "tempTimerPositionHeight2". The tutorial drone spawned in front of the player is held in "tempShip". The projected crosshair point is just "v". Anyone reading the layout, tutorial or crosshair code has to work out these meanings again each time. The names should describe their contents. Behaviour must stay exactly the same.

In the HUD setup, one horizontal value is measured against the sample string "Current Mission Objectives 999" and is used as the X position for both vObjectivesStringPosition and vTimerStringPosition. Even so, it is called tempTimerPositionWidth, as if it belonged only to the timer. The objectives height is called tempTimerPositionHeight, and the real timer height gets the suffix 2. A reader could easily assume the first height is the timer's. I will rename them to textColumnPositionWidth, objectivesPositionHeight and timerPositionHeight so that each name matches the Vector2 it feeds. The surrounding comment already talks about the objectives text being right-aligned, so the names will now agree with it.

In the tutorial branch, when isShipInTutorialLevel is false, an EnemyShip is built from mEnemyShip_Drone and placed 60 units along the front vector and 20 along the top vector. It is then added to enemyShipsInPlay. I will call it tutorialDrone. While I am there I will also drop the stray double space in its declaration. In the crosshair drawing code, the Vector3 from Viewport.Project becomes vCrosshairScreenPosition. This follows the existing v-prefix convention that fields such as vTimerStringPosition use.

I am only renaming and not restructuring anything. For example, I could pull the three repeated myFont.MeasureString("WWW").Y calls into textHeight, but that is a separate cleanup. It is also not purely cosmetic, because textHeight is assigned after the first use. Mixing it in would make the change harder to verify. The same goes for the redundant "else if (isShipInTutorialLevel)" after the negated check. That condition is always true in that branch, but I will leave it alone. Every expression keeps its exact operands and order.

All the renamed identifiers are locals. Nothing outside their blocks can refer to them. The only risk is a new name colliding with an existing field or local in the same scope. I need to check that textColumnPositionWidth, objectivesPositionHeight, timerPositionHeight, tutorialDrone and vCrosshairScreenPosition are not already declared in Game1 or in the enclosing methods. If one were, it would either fail to compile or silently shadow a field. Other files are getting the same kind of tidy-up, with names like leadDirection, signX and flipX/flipY/flipZ. Those changes are independent, and none of them touches these names.

No behaviour changes, so what needs to be pinned down is that the output stays identical. The objectives and timer strings must render at the same screen positions for a given window size. The tutorial drone must still spawn at the same offset from the player, and only once. The crosshair must still be centred on the projected point 100 units ahead. A build plus a quick visual check of the HUD, the tutorial spawn and the crosshair should be enough. If layout positions are covered by tests, those tests should pass unchanged.